FentavexPerformanceTimer repeats the stopwatch-and-trace logic that the generic Utils.Timer already has, so the two can drift apart. It should reuse the shared timer while keeping its LogCategory-plus-code constructor, its Start/End calls and the same trace line format.

Right now FentavexPerformanceTimer keeps its own LogCategory, code and Stopwatch. Start calls Stopwatch.StartNew, and End returns early if the watch is null. Otherwise End writes "category code N ms" to Trace and clears the watch. Timer<T> does the same thing in Start and Stop, with the same early return and format. Apart from Stop being called End, the only difference is that Timer<T> is fixed to a LoggerType. That is the one reason the class can't just derive from it.

So I'll widen Timer<T> to hold its category as an object. A protected constructor will take any category, and the public LoggerType constructor will chain to it, so existing callers keep working. The performance timer then derives from Timer<string>, passes the category and code to the base, and maps End to Stop. Start is inherited. I'm not making LoggerType callers switch to LogCategory, because that would break existing code.

A test should pin down three things. The trace text must stay the same for both kinds of category. End must write nothing when Start was never called. A second End in a row must also write nothing.